In the inn event handling around the reserved worker with one action point left, a local boolean called `flag` records whether the "w14_stage_06" inn events were applied. It later decides whether the move is blocked on normal difficulty. The name hides that meaning and makes the block condition hard to read. The variable should have a descriptive name, with no change in behaviour.

The check runs when a worker is RESERVED with CurAP of 1. It sets `flag` to true and applies "w14_stage_06" in two cases. The first is when the worker's RefObjUName does not contain "mSkill_Sara_Promote". The second is when the promote's skill tile camp is not SEASIDE. Afterwards, `flag` combined with DifficultyType.N makes the method return true, which blocks the move. On other difficulties the dialogue plays and the move goes ahead. Someone reading `flag` at that final condition has to trace back through both branches to learn that it means "stage 06 events were applied". Renaming it to something like `appliedStage06` states that directly.

I am keeping it a pure rename. I considered folding the branches into a single computed condition, but that would reshape the logic next to the Korean comments and add risk for no functional gain. Other places that use generic names like `obj`, `empty` and `component` get the same descriptive-rename treatment. Because behaviour is unchanged, the existing paths should still hold. With a non-promote worker, or a promote onto a non-seaside tile, the move blocks only on normal difficulty. A promote onto a seaside tile should neither apply the events nor block.